Every test class that plays a level carries its own copy of the ball lookup and of the mouse drag that shoots the ball. The copies have started to drift: some wait for the ball to move, others for a positive x velocity, and one reads the rigidbody directly. The audio tests in this file are one such copy. I want these tests to find, shoot and stop the ball in one agreed way, shared by all test classes, so a change to how input is driven only has to be made once.

This class declares its own private static Ball, found with FindObjectOfType<TheBall>, and a private Shoot. Shoot presses the mouse at (960, 540), drags to (720, 380), releases, and waits up to 5 seconds until Ball.GetVelocity().x is above zero. BallCollider and the hit-sound, seagull and surface tests all depend on these. The other test classes have the same drag with small differences, and the shared base class now provides a protected Ball, StopBall and a mouse shot whose default pull-back is the same offset, (-240, -160).

I will delete the local Ball and Shoot and call the inherited shot in the three places that used Shoot. BallCollider stays and reads the inherited Ball. I am not keeping a thin local Shoot wrapper. HazardTests needs one because it runs on for 0.3 seconds after each shot, but this file adds nothing after the shot. Leaving the name Shoot here would only hide which helper is in use.

One real difference needs a look. The shared helper waits for Ball.isMoving instead of a positive x velocity. The drag is the same, so the ball should still go up and to the right. But the surface test and the seagull test may rely on the ball already heading right when the shot returns. I need to check that isMoving becomes true no earlier than the velocity does. The proof is that the existing tests in this file, including the hit-sound and reverb checks, pass unchanged with the shared shot and leave no engine exceptions.